When the creature the player looked at ranks beyond the nearest-creatures cutoff, the report lists it anyway. The "farther creatures not listed" note still subtracts only the cutoff, so it overcounts by one. The note should match the creatures actually left out, so reports stay trustworthy.

The creature section in WorldProbe lists entries whose index is below CreatureLimit. It also lists the entry whose ZDOID equals the looked-at one, wherever that falls in the order. The trailing note, though, computes found.Length minus CreatureLimit. That ignores the extra line the looked-at creature adds when it sits past the limit. I could special-case that by checking whether the looked-at index is at or beyond CreatureLimit. Counting lines as the loop emits them is simpler, and it stays correct if the filter ever changes. So I keep a listed counter and report found.Length minus listed only when that is positive. When the looked-at creature is within the limit, or none was looked at, the count matches the old result.

The test should spawn 27 Character objects far from the example world, so only these are in range. It points the probe at the one ranked 26th. It should check that this creature appears with the star mark and that the note says exactly one creature is not listed.